When the browser asks to delete a store, the channel just deletes the provider directly. It skips the cleanup the program's account side does when it removes an account: signing out and dropping the account's settings state. Store deletion from the browser should behave like account removal. When the served page's input ends, pending waits should be aborted and running calls given time to finish, as at the program's exit.

Today `BrowserChannel.Open` takes only the `GlobalState` and a port. It builds a `CebWSUIHandler` from the state and the reply dispatcher, and that handler's `DeleteStore` calls `provider.Delete()` directly. The `AccountHost` that `Serve` creates is never passed into the channel, so the browser path can't reach the account side's removal logic: sign out, drop settings state, then delete. I'll have `Open` take the host and pass it to the `CebWSUIHandler` constructor, and have `DeleteStore` go through `host.RemoveStore`. I prefer this to copying the sign-out and settings cleanup into the handler, because then there is one removal path and the two can't drift apart. Every caller of `Open` has to change, and that includes the test fixture, which already builds a `Host` before opening the channel.

There is also an exit problem in `Serve`. After `ConsolePage.Instance.Run(Console.In)` returns, nothing aborts the waits that are still open. The other entry point currently calls only `AuthmanLite.CleanExit()`. I'll gather the end-of-page steps into a single `PageEnded` on `AccountHost`: clean exit for AuthmanLite and AccountConfig, then waiting up to ten seconds for the page's calls. Both paths will call it, and `Serve` must call it before the host is disposed. A test should check two things. First, deleting a store through the browser leaves the account signed out and its settings state gone, not just the provider deleted. Second, ending input does not hang.